Many source files in the EvnoLia.PelvaLio client still carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling in the code, and hides which modules each file truly depends on. Those stale imports should be cleaned out without changing behaviour.

This file imports many namespaces it probably no longer uses: Comunicacao, Conexao, Excecao, Formularios, Identificacao, Menu, Utilitarios and Cor under EvnoLia.PelvaLio, plus a using static on EvnoLia.PelvaLio.IdDesktop.FormMensagemEmail. The other files have the same kind of leftovers, such as Enum, Roslyn, the DTO namespaces, AtualizadorUtil, EvnoLia.ADO and Log, so I am doing a sweep across the project rather than fixing only this one. I am only dropping directives. I am not touching namespaces, types or logic, so the change should not alter behaviour. Componentes, Util and the DevExpress, Newtonsoft, NLog and System imports stay, because the code still uses them.

The risky ones are imports that seem unused but are not. An extension method from Util-like namespaces, or a nested type or constant brought in by the using static, would only fail at compile time. Before removing each import I need to check its symbols. There is no test logic to pin down. The real check is that the whole solution still builds with no new errors, and that nothing resolves a name to a different type with the same name from another namespace.